Viewing a saved signature does not reproduce what was written. Each stored dot comes back as a short vertical mark two pixels tall, so strokes look thicker and spill into the row below. Saving and then viewing should give back exactly the same pixels. Also, after View redraws the signature, the pad does not reliably repaint, so the canvas can stay blank or out of date until something else forces a redraw. Viewing a file should show the signature straight away.

In the View routine, each byte read from the SGP data is unpacked bit by bit. For every set bit, the code calls g.DrawLine with Pens.Black from (x - bitcount + n, y) to (x - bitcount + n, y + 1), or from (x, y) to (x, y + 1) for bit 128. That line covers two pixels, the intended one and the one below it. So a saved signature reloads thicker than it was drawn, and the extra row is also written into the bitmap that SAVE later reads. A save, view, save cycle would keep growing the ink. On the last row, y + 1 falls outside the 256-row canvas, which is another sign the call is wrong.

I want one pixel per set bit. I'll use g.FillRectangle with Brushes.Black at the same x offsets (x - bitcount + n, and x itself for bit 128), with width and height 1. With integer coordinates that probably fills exactly the target pixel. A line of length one depends on how the pen is rasterised, so it is harder to trust. I'll keep the bit-to-x mapping as it is, since only the vertical overdraw is wrong.

The drawing goes into the Graphics behind the picture box's image, and that does not invalidate the control. So after the loops I'll call PictureBox1.Refresh(). That repaints right away, before View returns, and Invalidate would only queue the repaint. A test should draw strokes that reach the corners (0,0) and (767,255), save without making the file the default, clear, then view. It should check that the ink set matches the drawing pixel for pixel, and that a Paint event fired while the restored ink was already in place.